The group tab's error marker does not reflect real problems. Groups that validated cleanly still count as errors, so the marker can show when nothing is wrong. The group tab should follow the renamed enum values and flag an error only for groups whose local state is not a success.

Two things in this control look wrong. UpdateTabErrorInfo flags an error whenever any group's LocalState differs from ErrorCode.None. New groups elsewhere are given ErrorCode.Succeed, and a state is only overwritten when validation does not return Succeed. So a healthy group most likely never carries None, and the tab reads as errored. Key() also builds its DBKey with DBType.Sqlite. The plan tab keys the current account's local database with DBType.Local, and the enum names are being renamed across the project, so Sqlite probably no longer matches.

I will compare against Succeed, the same test the plan tab's UpdateTabErrorInfo uses, so both tabs agree on what an error is. I will switch the key to DBType.Local to match the plan tab's Loading. Some other screens use DBType.Melrorix, and which database each type maps to still needs a check. A test should confirm that a list of only Succeed groups leaves the marker clear and that one failed group sets it.